The shared list/combo item class in the Weldano library is being renamed, but the invoice forms still refer to the old `Weldano.WeldanoItem` name. Once the library changes, these forms stop building.

The forms use that type in several places:
- in casts on combo selections for group, sales, tax type, inventory type and the two tax combos;
- in the keyword lists they pass to the pop-up list dialog;
- in the item read back from that dialog.

Every such reference should use the renamed type. The forms' behaviour must stay exactly as it is today.

Right now this form treats every combo entry and every pop-up list entry as a `Weldano.WeldanoItem`. `cmbGroup.SelectedItem` is cast to it to get `Value` for `alstItem.GrpNo`. `cmbSales.SelectedItem` is cast to read `Value2` as the account type number and `Value3` as a percentage. `cmbtaxtype` and `cmbInvType` are cast and their `Value` is parsed as an int before `fill_comboSales` runs. `cmbTax1` and `cmbTax2` are cast to copy `Text` and `Value2` into grid columns 3 and 34. The transport, delivery-at and remarks pickers build a `List<Weldano.WeldanoItem>` from keyword groups 12, 11 and 16, hand it to `slsListItms.Myitems`, and read `slsListItms.SelItem` back as the same type.

The need is a type rename in the Weldano library. Every one of these references names the old class, so the form has to follow. The sibling invoice forms have the same dependency, some with a qualified name and some with a bare `WeldanoItem` under a using directive. Both styles have to move together or the build breaks in whichever file is missed.

I could keep the old name alive instead, with a using alias or a thin subclass that derives from the renamed type. I don't want that. An alias leaves the retired name scattered through the forms. A subclass is worse: combos filled with one type and cast to the other would fail at runtime. That happens wherever a fill routine creates the base type and a handler casts to the derived one. A straight, mechanical rename everywhere keeps exactly one type in play and adds no behaviour. The XML doc comment on `cmbInvType_SelectedIndexChanged` names the type too, so I'll update it so it doesn't point readers at a class that no longer exists.

The renamed class must expose the same surface this form relies on. That means a constructor taking a string and an `Int64`, and members `Text`, `Value`, `Value2` and `Value3`, where `Value3` is usable as a double. The other forms also construct it with an `Int32` id and with a raw `GrpNo__Z_GrpNo`, so those overloads have to exist as well. I still need to check the library to confirm this.

`frmList.SelItem`, `Myitems` and the item list's `Items` property probably change type in the same move. I'll verify that, because assigning a `List<AmisysItem>` to a property still typed on the old class would not compile. I also need to look at the fill routines such as `fill_comboSales` and `Fill_CmbTax2`, and wherever `cmbGroup` is populated. If any of them still adds old-type objects, the casts here compile fine but throw `InvalidCastException` once a selection is made.

None of the existing rough edges change, and I'm not touching them here. A null `SelItem` still throws before the TAB is sent. A null `SelectedItem` is still caught by the surrounding handlers. The `cmbTax1.Text != null` check still always passes.

For testing, the first check is that the whole solution builds with no remaining reference to the old name. After that, I'd exercise each picker and combo on this form:
- Choose a group and confirm the item list opens for that group number.
- Change tax type and inventory type and confirm the sales combo refills.
- Pick sales, Tax1 and Tax2 entries and confirm the grid cells receive the same text and `Value2` as before.
- Select entries in the transport, delivery and remarks lists and confirm the text boxes fill.